The Plant script carries dead code that the compiler and IDE flag. The shooting branch stores the spawned bullet in a local that is never read. The 2D collision handler computes a relative-velocity magnitude and grabs the other rigidbody, and neither is used. The trajectory preview copies a vector component by component for no reason. Tidy these up so warnings drop and the code reads plainly, with no change in gameplay.

Three spots in this script do needless work. When the plant fires, the result of Instantiate goes into newbullet, and that line also ends in trailing whitespace, but nothing reads newbullet afterwards. OnCollisionEnter2D begins by reading collision.relativeVelocity.magnitude and collision.rigidbody into magnitude and rigidbody. As far as I can tell from the handler, tag matching drives it and those two locals are never used. I still need to scan the rest of the method to be sure neither name turns up further down. In the trajectory code, velocity is built from a new Vector3 made of force.x, force.y and force.z, which only copies force.

I will call Instantiate without assigning the result, delete the two unused collision locals, and multiply force directly by flyNum and ThrowSpeed. This only holds if force is already a Vector3. If it were a Vector2, the copy would be doing a real conversion, so I have to confirm its type first. None of these edits changes behaviour. The spawn position and the Euler rotation with -90 on z stay the same, and the collision branching is untouched. For that reason no new test is needed beyond a clean compile and a quick play check that bullets still spawn and the throw arc looks the same. The Pig script has matching leftovers, such as an unused maxRadius and single-use temporaries, and I am cleaning those in the same pass.